When the first start after updating to the 0.2.7 layout fails partway, the old folders are packed into a pre-layout zip, but the move is never marked as done. On the next start, any chat or audit files logged in between are moved out of the old folders without being archived, because an existing pre-layout zip is taken as proof that archiving already happened. Each retry should archive the files that are currently there so that nothing is lost.

Today the migration checks whether the archive folder holds any file matching "*-pre-0.2.7-layout.zip", of any date. If one exists, it sets alreadyArchived and skips ModSuiteZip.TryCreate. The idea was to avoid a second copy after a failed start. The trouble is that the first zip only holds what existed at that attempt. Sessions such as a new chat.jsonl under GalsaViaAudit that were written after the failure never get packed, yet the old folders are still moved away. The fix is to drop that check and pack archiveEntries on every attempt. If packing fails, it still throws the IOException. I prefer this to matching the zip's date or comparing its contents, because duplicate zips cost far less than lost logs. The earlier attempt's zip stays as it is. The new zip is named from localNow, so a retry made at a different time gets its own file. It is worth a look at what ArchiveFileName and TryCreate do if the name matches an existing zip.

The test should set up the bad state by hand. It needs a session folder holding chat.jsonl and an empty pre-layout zip dated 2026-01-01 already in the archive. Then it runs ModSuiteMigration.Run and checks three things: MovedOldFiles is true, the session folder is gone, and some zip in the archive has a chat.jsonl entry. The old empty zip can't pass that last check, so it proves a fresh zip was written.